The vertical scroll buttons misbehave. The "up" button greys out when the list reaches the bottom and stays usable at the top, and the "down" button does the opposite. Holding a button also stops at the wrong end. Each button should be disabled, and should stop scrolling, only at its own end of the list, so users are not stuck or misled.

Unity's ScrollRect reports verticalNormalizedPosition as 1 at the top of the content and 0 at the bottom. The current code treats it the other way round. In the interactable refresh, Direction.Up is enabled while the position is above 0 and Direction.Down while it is below 1. The held-scroll code returns early for Up at <= 0 and for Down at >= 1. So the up button is disabled at the bottom, where it is actually needed, and keeps trying to scroll up at the top. The horizontal cases look consistent because there 0 is the left edge, which is probably why only the vertical pair is affected.

The fix is to swap the bounds in both places. Up becomes interactable while the position is below 1 and returns early at >= 1. Down becomes interactable above 0 and returns early at <= 0. I keep the momentum signs as they are and only correct the bounds. Both the refresh check and the early returns need the same change, or the button state and the scrolling will disagree. A test should set the position to 1, 0 and 0.5 and check each button's interactable state and whether momentum is applied.